The internet connectivity check in checkMAMPservers always reports the connection as live. A failed ping still returns true, and a ping that throws, for example when the host cannot be resolved while offline, crashes the caller. The check should return false whenever the download site cannot be reached, and it should never throw. Callers depend on this result before they contact MAMP servers.

Today the method builds a 32-byte buffer and pings Constants.mampdownloadsite with a 120 ms timeout and DontFragment set. It returns true on IPStatus.Success. The fallthrough also returns true, so a timeout or any other non-success status is still reported as connected. Ping.Send can also throw PingException, probably when name resolution fails with no network, and nothing catches it, so the exception escapes to whoever asked. The Ping object is never disposed either.

I'll wrap the buffer setup and the Send in a try block and keep returning true on success. I'll catch PingException and write its message with Debug.WriteLine, which gives some diagnostics in debug builds and adds nothing to release output. Ping is disposable, so I'll dispose pingSender in a finally, and I'll change the fallthrough to return false. I'm catching only PingException rather than every exception so that real programming errors still surface. The similar ping helper in MAMPCore.Utility gets the same catch-and-return-false treatment, so the two checks agree. A test should cover three cases: an unresolvable host gives false without throwing, a timeout or other non-success reply gives false, and a successful reply still gives true.